The Hero script has two misleading local variable names. In the resume logic in Start, the value read from PlayerPrefs "ostatniaPos" is stored in pozycjaPomiesczenia. That name is misspelled and suggests a room position, when the value is really the saved last position. In the particle burst at the end of the class, the vector passed to pemitter.Emit as its second argument is called pos, although it is a random horizontal velocity and not a position. Please rename both so the code says what it means. Behaviour must stay exactly the same.

On resume, Start reads the float "ostatniaPos" from PlayerPrefs, or uses 225f when skip is set. It clamps the value to at least 10 and places the hero 10 units behind it on z. The corpse object trup goes at the value itself, and level is derived as ((value - 10) / dlugoscTerenu) + 1, which then positions teren. The local holding this value is named pozycjaPomiesczenia. The name is misspelled and reads like "room position", but the value is simply the saved position from the last run. I'll rename it zapisanaPozycja, meaning "saved position". That matches the PlayerPrefs key and the debug text "POPRZEDNIA POZYCJA", and keeps the Polish naming style of nearby fields such as dlugoscTerenu and teren.

The particle method builds offset from p and then runs two loops, 10 and 20 iterations. Each iteration creates a random vector with zero y and x and z in [-range, range], then calls pemitter.Emit(offset, vector, size, energy, Color.yellow). The first argument to Emit is already the position, so calling the second one pos misstates its role. It is the emission velocity, so velocity is the honest name. Both loops declare their own scoped local, so both need renaming.

This is a rename only. All arithmetic, the clamp at 10, the 225f skip value, the emitted sizes and counts, and the debug string text stay identical. Only the variable shown in the debug string gets a new name. Every use of each local sits inside its method, so no other code references them. The edge to watch is missing a single occurrence of pozycjaPomiesczenia in the chain of assignments. A missed one would not compile, since the old name would no longer exist, so the compiler guards against it. I'm keeping the existing comment about clamping and the worked example about saved 300 as they are, because they still describe the logic accurately.

Verification should show unchanged results. Resuming from a stored position gives the same hero z, the same trup z, the same level and the same teren placement. A stored value below 10 still clamps to 10. The particle bursts still emit the same number of yellow particles spreading horizontally from the same offsets.